Moving a virtual machine with "move machine" cannot currently relocate its storage. When the VM server has several datastores, an operator who wants the VM's disks on a different datastore has no way to say so as part of the move. "move machine" should accept a target datastore, via "-datastore", and carry the VM's disks onto it. Afterwards, "profile show -type storage" should report the new datastore as the disk's location.

Today "move machine" takes a source and a destination and that is all. The VM's storage profile, with its system disk location, stays whatever it was. In the test setup a VM's ESX host can own several DiskPartition entries of type DataStore, and the StorageProfile's Location names one of them. So I need a "-datastore" option on the move command that is passed through to the server. The server then has to update the storage profile Location of the moved VM's disks. Working out the option parsing and the server-side handling still needs a look in the command and client code, which are in other files.

I can check the result through the existing "profile show -type storage" output. That is easier than poking into the model directly, and it tests the path a user actually sees. The test builds a host with two datastores, ds1 and ds2. It gives the VM a thin 3072 system disk on ds1, moves the VM to its own parent folder with "-datastore ds2", and checks that the output contains ",3072,ds2-<name>,". Using the parent folder keeps the machine on the same host, so the test isolates the storage change. The size should come through unchanged. Unknown datastore names and datastores that belong to another host are edge cases the server should probably reject, but this test covers the successful path only.